When I hide every channel in the editor for a week and save, I am always asked whether to delete the whole week, even with the auto-delete-weeks option (AutoKillNedeli) checked. With that option on, an emptied week should be removed at once without the Yes/No prompt, so the setting actually saves the confirmation step it promises.

In KillSaveBtn_Click I count the collapsed items in SelectChenelList. If not all of them are hidden, the existing save path runs. If they all are, a MsgBox with a Yes/No question comes up, and only on Yes do I clear My.Application.CurWeek and delete the file at nedeli.Item(NedeliListBox.SelectedIndex). The AutoKillNedeli checkbox is never read on this path, so the user's choice to drop empty weeks automatically has no effect here.

The smallest fix is to put AutoKillNedeli.IsChecked in front of the prompt with OrElse. Because OrElse short-circuits, the MsgBox never appears when the box is checked, and the deletion code stays the single shared branch. Duplicating the deletion in a separate If would work too but would copy those two lines. IsChecked is a nullable Boolean, and VB treats Nothing as false in the condition, so an indeterminate box falls back to asking. I also update the method comment to describe both routes. The path that still has visible channels stays as it is. Tests elsewhere cover IsAnons when there is no announcement list, but this handler is UI-bound and is probably easier to check by hand.